The nested-transition test claims that a superstate handling a spark for two active leaves is left only once, but calm has a single leaf, so that claim is never checked. Give calm two concurrent leaves and verify that one spark exits both leaves, leaves calm once and enters sad once. Duplicate exits or entries in nested regions would otherwise go unnoticed.

Today calm's only initial state is glad, and mood has no initial state of its own. When Land fires, the test expects the exact string "-fall -air +ground +stand -glad -calm +sad" and then "stand,sad" from GetState. Only one leaf under calm can handle the spark, so nothing shows whether calm would be exited twice or sad entered twice when several leaves under calm each pass the spark up. I'll give calm two initial leaves, glad and warm, and set mood's initial state to calm so the path down from mood is explicit.

With two sibling leaves, the order in which glad and warm are exited is probably not something the machine promises, and neither is the order of GetState. So I'll compare the log entries sorted with an ordinal comparer against the full expected set. Any doubled "-calm" or "+sad" would still show up as an extra element. For the final state I'll check that the machine has stand and sad and that there are exactly two states, not a joined string. The glad check after Drop can go, because the sorted log already covers glad. I still need to check that System.Linq is imported and that reading log directly after Ignite matches how Log() drains it.